The main form's code is hard to read because several names are misleading or garbled. Toolbar buttons carry names with stray capitals or missing letters, such as UpravitVlaKtoolStrip, SmazaTtoolStrip and SputiTtoolStrip. The tab control's handlers are still named after tabControl1, though the control is zalozky. A local called hhmm holds only an hour. The flag neni_nahodny_vlak means the reverse of what it says. I want these named for what they are, and the same for a few similar names in nearby files, with no change in behaviour. Tests that find buttons by name must keep working.

The form currently works, but its names fight the reader. The toolbar buttons that enable and disable together with the train list are UpravitVlaKtoolStrip, SmazaTtoolStrip, KopirovaTtoolStrip and KopirovatVlakYtoolStrip. Their click handlers follow the same pattern, along with UloziTtoolStrip_Click and SputiTtoolStrip_Click, where "Sputi" lacks the s of Spustit. Why the capitals fall where they do is unclear. They make the names hard to type and easy to get wrong. I am normalising them to UpravitVlakToolStrip, SmazatToolStrip, KopirovatToolStrip, KopirovatVlakyToolStrip, UlozitToolStrip and SpustitToolStrip, matching the existing NovyVlakToolStrip.

The tab handlers are tabControl1_SelectedIndexChanged and tabControl1_KeyDown, but the control they serve is zalozky, and the code checks zalozky.SelectedIndex. I rename them zalozky_SelectedIndexChanged and zalozky_KeyDown. Two comments name the old handler: the one above the chart redraw and the one in seznamVlaku_SelectionChanged. Both must follow, or they will point at something that no longer exists.

The clearest case is the export flag. neni_nahodny_vlak starts false and becomes true when any row has cas_odj equal to "9999". The warning about missing random-entry trains appears when the flag is still false. The logic is right but the name says "there is no random train", the opposite of what true means. The comment above it already describes it correctly. Renaming it je_nahodny_vlak makes the name, the comment and the `if (!...)` test agree without touching the condition. I prefer that to flipping the flag's initial value and every assignment, which would risk an actual behaviour change for no gain. Likewise hhmm, used to build the NJR file name, is an hour from 0 to 23 formatted as "00", so I call it hod. The arithmetic stays exactly as it is.

Renaming fields and handlers in the form's code alone will not compile. The designer declares and constructs the buttons, adds them to MENUtoolStrip.Items, and wires zalozky's SelectedIndexChanged and KeyDown events, so all of those references need to change. The button Click subscriptions and each button's Name string probably live further down in the designer too, and I need to check them. The tests locate controls by Name through Gui.Klik(f, "KopirovaTtoolStrip"), so a stale Name would still compile and only fail at run time. I also need to check the form's resource file, which may key toolbar images by the old field names.

The same cleanup touches neighbouring files. In the radek export routine, a local string named radek shadows the type name, so I rename it format. Form2's constructor parameter fff becomes hlavni_okno. In the train dialog's char_vlaku_SelectedIndexChanged, jjj becomes nazvy_stanic, and its comment changes with it. None of these alter what the code does.

For tests, the copy test should click "KopirovatToolStrip" and still see one train after the first click with nothing selected. After selecting row 0 and copying, it should see numbers 1201 and 1203 with identical routes. That proves the renamed button is found by its Name and its handler is still wired. It would also be worth exporting a list with and without a "9999" departure time, to pin down that the warning appears only in the second case.